The report-center code-behind pages are full of `.Text.ToString()` calls on `SelectedItem.Text`, `TextBox.Text` and grid cell text. Each of these values is already a string, so the extra call does nothing. It clutters the filter-building code, including the stop-reason handler and the round-time/stop-time operator mapping, and makes readers wonder whether a conversion is meant. I want these redundant calls gone from the query-parameter page and the related pages. The behavior must stay exactly the same: the same filters, the same "Please Select" handling, the same mark1/mark2 encoding and the same date error message.

On this page, the code that reads the filter inputs and fills `Parameter` compares or assigns `ddlX.SelectedItem.Text.ToString()` throughout. It also passes `txtLineStopTime.Text.ToString()` into `String.IsNullOrEmpty`. The `ddlStopReason_SelectedIndexChanged` handler checks for "Supplier Quality" and "Supplier Delivery" the same way. In each case the receiver is the `Text` property of a list item, text box or table cell, and that property is already typed as string. Calling `ToString()` on it just returns the same instance.

So nothing is broken today. The need is readability and consistency, because the repeated `ToString()` suggests a conversion happens when none does. The fix is to drop the call and keep everything else as it is. I am not reworking the five separate `if` checks for ">", ">=", "==", "<", "<=" into a switch or a lookup. I am also not pulling the repeated "Please Select"-to-null pattern into a helper. Either would be a reasonable refactor, but it would change the shape of the logic in a pass that should be provably behavior-neutral. Keeping the edit mechanical makes it easy to verify.

On edge cases: removing `ToString()` from an already-string value cannot change the result for a non-null value. `String.IsNullOrEmpty(txt.Text)` behaves the same. The `==` comparisons are still string-equality comparisons, because both operands stay typed as string. The one subtle case is null. If `Text` were ever null, the old code would have thrown a `NullReferenceException`, while the new `==` comparison would just return false. `ListItem.Text` and `TextBox.Text` normally come back as empty strings rather than null, so I don't expect this to matter. If it did, the change would remove a crash, not add one.

A separate, existing null risk is a missing `SelectedItem`. Only `ddlProductName` is guarded, with `SelectedItem == null ||`, and that guard stays as it is. The other drop-downs still dereference `SelectedItem` directly, and this pass does not touch that.

Other places need the same treatment so the codebase reads consistently. The "every step of actions" page builds `ViewEveryStepOfActionsParameter` with the identical pattern. The analysis/prevent page copies `sgvGetAnalysisPrvent.SelectedRow.Cells[n].Text.ToString()` into text boxes after checking for "&nbsp;", and those cell reads get the same cleanup. That page has a stray space before some semicolons. I'll leave it alone, since it is harmless and unrelated. It is worth a quick search of the project for any remaining `.Text.ToString()` occurrences, though I should confirm each receiver really is a string before removing the call.

For tests, this change needs a characterization check rather than new behavior. Choosing "Supplier Quality" or "Supplier Delivery" should still show `lblSupplierName` and `txtSupplierName`. "Please Select" in each drop-down should still produce a null line name, product category, product name and stop reason. Each operator should still map to mark1/mark2 values 1 through 5 when the matching number box is filled. An unparsable date should still raise "Enter a date as yyyy-MM-dd." If the pages have no automated coverage, a quick manual pass through the query page with these combinations will confirm the output is unchanged.